On the ranking list, each row's name-edit button does nothing when pressed. The list is built from a cell prefab set up at startup, but that prefab's edit button is never connected to anything. Players should be able to tap the name-edit button on a ranking row and get the name-editing behaviour that the ranking cell already provides.

At setup, GameSystem creates an ObjMenuRankingListCell under ObjMenuRankingList with _createChild. It then assigns that cell straight into the list's private _cellViewPrefab field through reflection, and nothing else is done to it. The information cell just above gets different treatment: a Button is added and its onClick is hooked to cell.OnClick before it becomes the prefab. The ranking cell already has a private _buttonNameEdit button field and a public OnClickNameEdit handler. Because no listener is ever registered on that button, pressing it does nothing. Rows cloned from the prefab probably keep whatever listeners the prefab carries, so the hookup should happen once, on the prefab, before it is handed to the list.

I'll keep the created cell in a local variable. I'll read _buttonNameEdit by reflection, because it is non-public, and cast it to UnityEngine.UI.Button. Then I'll add rankingCell.OnClickNameEdit to its onClick, and only after that set it as _cellViewPrefab. I won't add a new Button component the way the information cell does. The field already refers to a button, so I need to wire that one, not create a second. If _buttonNameEdit is still null when setup runs, the cast-and-call will throw. I still need to confirm that the field is filled in by the time _createChild returns. A test should check that pressing the edit button on a row spawned from this prefab calls OnClickNameEdit, and that it does so only once.